In the demo admin screens, pressing delete-and-close on a company, business type or employee that has not been saved yet fails. There is no stored record to remove, and the screen should simply close. The employee form also accepts anything typed into the start and end date boxes, and non-dates go straight to saving. I want two outcomes. Deleting an unsaved item closes cleanly. An employee with a malformed start date is refused with a visible validation message and never appears in the list. The UI tests should cover both, so these regressions are caught.

The delete handlers for companies, business types and employees all look up the entity by CurrentId with FirstOrDefault. They then pass the result straight to DeleteObject and call SaveChanges. On a freshly opened "new" form nothing matches, so DeleteObject receives null and the request fails. The business type handler carries a comment saying CurrentId is not reset after a delete, so the lookup can also come back empty after an earlier delete. The employee Save never checks page validity. The date textboxes have calendar extenders but no validator, so free text like "inte ett datum" reaches the save code unchecked.

For the delete paths, I'd guard with a null check before DeleteObject and still call SaveChanges, which is harmless with nothing pending. I could disable the delete button on new forms instead, but that spreads state handling across three controls, and the lookup can come back empty anyway. For the dates, I want compare validators on start and end date in the same save validation group as the name and email validators. Save should bail out when Page.IsValid is false. That way a script-less post, which is what the test harness drives, is still rejected on the server. The designer file needs the two validator fields declared.

In the tests, NewEmployee takes an optional start date defaulting to empty. I'm assuming an empty value still passes, since the existing callers rely on that, and I still need to confirm the validator treats blank as valid. The company test clicks new, then the delete-close button, before its other steps. The business type test opens the nested container and presses its delete-close button the same way. The employee test does likewise on its nested form.

The employee test then submits Anna with a bad start date. It asserts that the valStartDate element is rendered with an error marker in its tag. After cancelling, it asserts that Anna is not listed. The existing flow that creates Anna and Bo normally follows, so the refused save must leave nothing behind. End date gets the same validator, but I only pin down the start date here.